When the app runs under Mono, it starts its worker process wrongly. The executable path it finds is the mono runtime, not the app. The worker command has to put the entry assembly path first, as it already does under the dotnet host, or the worker never starts.

WorkerCommand finds the current executable and checks whether its file name without extension is "dotnet". If it is, the entry assembly path goes in front of the worker switch, so the host does not read the switch as its own argument. A single-file app reports an empty Location and falls through to running the executable directly. Under Mono the executable is the mono runtime, so the name check fails. The switch then reaches mono with no assembly before it.

Matching on the file name "mono" would be fragile, since the binary can be named in different ways. So I detect the runtime instead: Type.GetType("Mono.Runtime") is non-null only under Mono. This works for a net48 build, which other parts of the project now seem to target. The empty-Location fallback stays as it is. A test should pin that, under Mono, the arguments start with the entry assembly path, and that a native executable is still called directly.